When room layers are toggled on or off, objects named in keepList are supposed to be left alone, but they still get toggled. With an empty keepList, nothing gets toggled at all. Objects named in keepList should keep their current active state, and everything else should be switched.

Right now both the direct-child branch and the nested branch of the toggle loop walk keepList entry by entry. They call SetActive(flg) whenever the object's name differs from the current entry. So a name that matches one entry still differs from every other entry and gets switched anyway. The exclusion only really works when keepList has exactly one entry. With an empty keepList, the inner loop never runs, so go and go2 are never touched. The existing comment admits all of this. The intended meaning is "toggle unless listed."

I'll replace each loop with a single membership test, keepList.Contains(name), and call SetActive(flg) only when the name is absent. I'll also rewrite the comment to match. Both branches need the same fix. The room_layer_04 and bg_effect name checks stay as they are. A test should cover three cases: an empty keepList toggles every object, a listed name keeps its active state when keepList has several entries, and unlisted names are toggled exactly once.